Today `ItemDAO<T, M>.Instance` ignores the error handler after the first call: every later caller gets the cached instance with the original handler, even when it passes a different one. Callers should get an instance that reports errors through the handler they pass in.

Right now `Instance(databaseAlias, errorHandler)` returns `_instance` if it already exists, and only otherwise builds a new `ItemDAO<T, M>` with the handler passed in. A caller that asks for a different `IDatabaseErrorHandler` silently gets the first caller's handler. The doc comment even states this, so the limit is known and intended, but it means errors go to the wrong place. `databaseAlias` is never read, and that stays as it is.

I could replace the cached singleton whenever a different handler comes in. That would change the handler under every earlier caller that still holds the old instance. So I keep the cached instance for callers whose handler matches it. When `_instance` exists and its `_errorHandler` is a different reference, I return a fresh, uncached instance with the requested handler. The comparison is by reference. A null handler after a non-null one (or the reverse) also counts as different.

Both the method's inline comment and its doc comment in the other file need rewording to match. Tests should check three cases:
- The same handler returns the same instance.
- A different handler returns a distinct instance carrying that handler.
- The cached instance keeps its original handler afterwards.